Removing fax domains returns the wrong status text. The caller should get "OK", "ID NOT FOUND", "ALL FAXDOMAIN DELETED" or "NOT READY: …", but gets whatever the audit logger returns. The same happens in the fax individual removal. Two related bugs also need fixing. Updating a domain without giving a new name (for example, changing only its limits) moves its fax individuals to an empty domain name. Deleting a domain does not reliably remove its individuals. Callers and tests depend on these messages and on individuals staying with their domain, so all of this needs to work correctly.

In RemoveFaxDomainById every branch sets res to its status text and then calls ApiLogElsFunctions.AddApiLog with out res. That call overwrites the text, so the caller only ever sees the logger's result. The comments above two of those calls, in the DELETEALL branch and the single delete, already say this. The fix is to make the logging call first and assign the status text after it, so the caller gets the text. This applies to the DELETEALL branch, the single delete, the not-found branch and the exception handler. The logger's own result is dropped on purpose. I also apply the same reordering in RemoveFaxIndividual, which has the same pattern.

UpdateFaxDomain compares fou.Domain with inputValue.Domain before the merge. An update that sends only DayLimit or MonthLimit has an empty Domain, so the comparison sees a change. It then renames every individual to "" while the domain itself keeps its name. The rename should only run when a non-empty name is given and it differs from the stored one. I add that guard rather than changing the merge, because the merge already treats an empty field as "keep".

The cascade from a domain delete calls FaxIndividualElsFunctions.RemoveFaxIndividual("DELETEALL", data.Domain), passing the name rather than the id, and it runs after the domain is already gone. Inside, GetFaxDomain(domainId) is then probably null, and dereferencing faxDomain.Domain throws. The exception handler probably catches that, so individuals are left behind. The fix is to fall back to treating domainId as the domain name when the lookup returns nothing.

Tests should check the following. Removing by id yields "OK", and DELETEALL yields "ALL FAXDOMAIN DELETED". A limits-only update keeps the user findable under the old domain. A rename moves the user to the new name. Removing the domain also removes its users.